The power-consumption calculation gives each entry's energy per hour (whPsa24 or wh200V), but nothing about the power drawn from moment to moment. The result's wattage__W field is always null. Because of that, the results screen cannot show a peak consumption, either for each breakdown entry or for the total. Users sizing supplies and breakers need that peak as well as the hourly average. Both the 24 V and the 200V control-circuit paths should report the input power of every sample that their Wh figure is averaged from. The caller can then find each entry's peak and the peak of the combined load.

For the 24 V path, CalculateEnergyConsumption1HourContinuous_24V__Wh loops over the Freyja samples. It divides each one by an efficiency to get the input power and adds the results into a running sum. The average of those values times one hour becomes whPsa24. For the 200V path, a loop adds up energy in joules as (powerTotalInstantInputController__W + powerTotalInstantConsumptionPowerServoOnOff__W) × TimeSampling_sec. The per-sample input powers exist in both places, but each one is folded into a sum and then dropped. The ResultCalculation summary even says wattage__W stays null. That is why no peak can be derived.

I could compute a max inside each path and return it. But the UI also needs a total peak across entries, and the peak of the summed load is not the sum of the per-entry peaks. So I expose the whole per-sample series in wattage__W and let the caller take Max per entry and add samples index by index for the total. For the 24 V helper, I keep the double return and pass in a list that it appends to. This is smaller than returning a tuple, and CalculationWh creates the list on ret__Kousui right before the call. For 200V, I create the list before the loop and add the same sum that feeds the joule total, so the series and the Wh are built from exactly the same numbers.

On the 200V side there is a list, powerTotalInstantConsumptionPSControllerAdd, that only holds zeros. According to its comment, it exists so that a second pass gives the same average. I record the samples only in the first loop so that nothing is counted twice. The ResultCalculation summary and the helper's remarks need updating so that wattage__W is described as the input power of each sample. On the caller side, the UI now sets ConsumptionPowerPeak for each entry, builds a summed series, and falls back to 0 for the total when every entry was skipped.

A test should drive CalculationWh for a single PSA24 with a 24 V record of 13 W standing and 60 W moving. Both samples fall on rows with 80 % efficiency (the 0 W row and the 50 W row). It should assert that wattage__W is 16.25 and 75, and that whPsa24 is still their average, 45.625. That pins down both the new series and the unchanged energy figure.